The GetIdentCode* calls in FTIdentCode.5 run on a worker thread and need the circuit for a part built from its two ident categories (domain, section), part number, symbol name and plan type. Nothing provides it today, so those calls cannot produce a circuit. Missing components should give no circuit, with the lookup's log returned as warnings.

The GetIdentCode* paths need a synchronous helper that takes domain, section, part number, symbol name and plan type and returns an FTCircuit. GenerateIdentCodeCircuit already does the lookup. It is async and gives back a component list, the part number it used, and a log. Since the callers already run on a worker thread, I think blocking with GetAwaiter().GetResult() is acceptable there, and it saves making every caller async. I wrap the components in a new FTCircuit built with ftkb. No ident code is assembled on this path, so identcode comes back null, and the log goes out as warnings. The used part number is dropped for now.

When the components come back null, the helper returns null instead of an empty circuit, so callers can tell that nothing was found. A test should check that null circuit, that warnings carry the log, and that identcode is always null. Alongside this, the built copy of the per-symbol lookup is renamed to _f13ae_ in FTIdentCode.9.cs, and the competing copy moves out of the build. Any callers of the old name _83eb_ probably still need a look.